The grid-loading code in the rendering namespace builds its three-dimensional cell array in a local variable called `gar`. The name tells a reader nothing about what the variable holds. Both grid-reading methods use it, once while filling cells from the stream and once when the array is assigned to `grid.Grid`. The local should carry a name that says it is the cell grid being built, so the loaders are easier to read and maintain. This is part of a wider cleanup of unclear local names across the rendering code. Behaviour must stay exactly the same.

Both loader methods follow the same pattern. Each allocates a `Cell[,,]` sized by `grid.SizeX`, `grid.SizeY` and `grid.SizeZ` and reads cell coordinates from the stream. It rejects coordinates that fall outside the grid via `IsWithinGrid`. If a cell slot is still null, it creates a `Cell` whose `Center` is computed from the index plus 0.5, scaled by the cell size and shifted by the offsets. It then adds an ID to the cell. In the first method the ID is `n`; in the second it is `meshID`. At the end each method computes `CellBoundingRadius` and hands the array to `grid.Grid`. All of that logic is fine. The only problem is that the array lives in a local named `gar`, which gives no hint of its meaning.

I'll call it `cells`. It matches the element type `Cell` and the property `grid.Grid`. I considered dropping the local and working on `grid.Grid` directly. I'm rejecting that because it would change when the grid object becomes populated and would go beyond a rename. A plain rename of the local is the least invasive choice and keeps the two methods parallel. That parallelism helps if they are ever merged. I'm leaving other oddities alone, such as `cellSize` versus `cellsize` and the `(float)0.5` casts. Touching them risks mixing a cleanup with behaviour questions.

Every use of the local has to change together: the declaration, the null check, the allocation, the `Add` call and the final assignment, in both methods. Since it is a local, nothing outside the methods depends on the name. The compiler will flag any use I miss. I should confirm that no other variable or parameter named `cells` exists in either method's scope, or the rename would shadow or clash. The same cleanup is touching other rendering files with similar names, and those are handled separately.

No new tests are strictly needed for a pure rename. If loader tests exist, they should still load a small grid stream and check three things: cells appear only at the coordinates read, repeated coordinates accumulate IDs in a single cell, and out-of-range coordinates still throw `InvalidDataException`.